The avatar-update handler in the main module reads its string parameter into locals named `text` and `text2`. Those names hide the fact that the value is a role id in decimal form. Give them a clear, shared name so the handler is easier to follow. Its behaviour must not change.

The handler checks `code` against two RoleMode codes: UPDATE_AVATAR_IMAGE and UPDATE_AVATAR_DELETE. In both branches it casts `param` to a string and compares `ulong.Parse` of it with `roleID`. On a match it either calls SetFilePath with the avatar path from GetAvatarImageFilePath, or it calls ShowNormalAvatar. The comment already says `param` holds the role id as a decimal string. The locals `text` and `text2` tell the reader none of that, and `text2` suggests a different value when it is really the same thing.

I'll give both branches the same name, `roleIdText`. Each local is scoped to its own if/else block, so reusing the name does not clash. This is a rename only. The parsing, comparisons and calls stay exactly as they are, including the exception that is thrown when the text is not a number, so no other code needs to change. Existing tests of the handler should keep passing: a matching id updates the path or resets the avatar, and a non-matching id does nothing.